The challan payment integration code is hard to follow. In the OLTAS file generation, challans under major head 0020 are tallied into counters named "Individual", yet those totals end up on the Company RT04 trailer with the "C" scroll, and the "Company" counters end up on the "I" trailer. A comment has to warn readers that the names are crossed. The output-file variable name is also misspelled. I want the names to say what they hold, so the trailer logic can be checked at a glance. The generated files must stay byte-for-byte the same.

Today the CB generation path loops over the RT01 rows. For each row with MajorHeadCode "0020" it bumps iCountIndividual and dAmountPaidIndividual, and every other head goes to iCountCompany and dAmountPaidCompany. When it builds the trailers, objRT04Corp, which carries the "C" plus txtAccountNo scroll, takes its ChallanCount and TotalChallanAmount from the Individual pair. objRT04Ind, with the "I" plus txtIndividuals scroll, takes the Company pair. The numbers in the file are correct, but only because two wrong names cancel out. The comment saying the names are crossed over is the only thing keeping a reader from "fixing" it the wrong way.

I could leave the counters alone and just rewrite the trailer assignments, or add more comments, but that keeps the trap in place. The simplest honest fix is to rename at the accumulation site. Head 0020 feeds iCountCompany and dAmountPaidCompany, everything else feeds the Individual pair, and objRT04Corp reads the Company pair while objRT04Ind reads the Individual pair. The flow of values into each trailer is exactly what it was, so the output does not change. I also reorder the declarations so Company comes first, matching the if branch, and I replace the crossed-over warning with a one-line statement of which head goes where. I do not want to swap which trailer gets which totals. That would change the files the bank receives, and that is not the goal.

The same crossed naming appears in the zip-part path, where records are split into lettered part files. There I swap the branch bodies the same way so 0020 goes to the Company counters. Whatever reads those counters later in that method probably follows the same crossed pattern and still needs a look, so the renamed counters keep landing on the same trailer they did before. I have to make sure I don't rename one side without the other there.

The misspelled outputFimename shows up in three methods: the CB text file, the CB zip and the Dtax zip. In the two zip methods it is used for ZipFile.Save, the backup entry in BkUPFiles, and the download link passed to Encrypt_Query_String_Others, while in the CB text file method it is used only for the StreamWriter. Every use in a method has to move together to outputFileName. Since each is a local, a missed reference would fail to compile rather than silently change behaviour. The sibling code in other parts of this partial class gets the same kind of cleanup, for example C_Punish becoming C_Count and LoadAllUsersPaged becoming LoadTempChallansPaged. Any remaining callers of the renamed methods, including markup event wiring, need checking.

Edge cases are about preserving output. The five-digit zero padding on ChallanCount stays as is, and so does the quirk that counts past 99999 grow wider than the field. An empty RT01 list still leaves the writer opened and closed empty. The RecordType line with its doubled assignment is untouched. The row-level replacement of the "^I" and "^C" file-number fields uses strCount1 and the textbox values, none of which I rename.

A test should generate files from a fixed set of RT01 rows that mixes head 0020 with other heads, using fixed scroll numbers. It should then confirm that the "C" trailer's count and amount equal the 0020 rows, and that the "I" trailer's equal the rest. It should also compare the whole text file and the zip part contents against output captured from the current code, so any accidental swap shows up as a diff.